When a monthly schedule uses a day past the end of the current month (for example day 31 in April), the next run is computed wrongly on the month's last day after the scheduled time has passed. It should move to the next month instead of giving a time that has already gone.

Right now the code builds `tracker` from today's date plus the scheduled time. It moves to next month only if `day < nextDate.Day`, or if `day = nextDate.Day` and the time of day has passed. Later code clamps the requested day to the target month's length. Take day 31 on April 30 after the scheduled time. Neither check is true, because 31 is not less than 30 and not equal to it. So the month stays April, the clamp gives April 30, and the result is a moment already in the past. Earlier in April, or on April 30 before the time, the clamp already gives the right answer.

The fix is to compare against the effective day, `Math.Min(day, Date.DaysInMonth(...))`, only in the equality branch. I should not clamp `day` itself for the whole routine. The later clamp has to use the target month's length, so day 31 from April should still land on May 31, not May 30.

Tests should cover day 31 on April 30 after the time, which should give May 31. Day 30 on Feb 28 of a non-leap year, after the time, should give March 30. The same date before the time should give today.